In the login/registration activity, activity results are checked by casting resultCode to int and comparing it with the raw value -1. The security code is built by joining four text fields and then calling a redundant ToString() on the result. This should read clearly, using the framework's result enum, while behaving exactly as it does now.

In OnActivityResult, the camera branch and the gallery branch each test success with (int)resultCode == -1. That works because Result.Ok has the value -1, but the reader has to know this to follow the check. Comparing against Result.Ok directly says what is meant and keeps the same semantics. The gallery branch still requires resultData.Data to be non-null, and nothing else about either branch changes. The security code check concatenates the Text of _etCodigoSeguridad1 through _etCodigoSeguridad4. String concatenation already produces a string, so the trailing ToString() adds nothing and can go. The comparison against AuthViewModel.Instance.codigoSeguridad.ToString() stays the same.

This belongs to a wider cleanup that replaces magic numbers with named values, such as the version check against BuildVersionCodes.O and the named request codes elsewhere. Here I only touch the result checks and the string. I leave CameraRequest and GalleryRequest as they are. A test would confirm that Ok and Canceled results still take their original branches, and that the security code compares the same way as before.